In MainView, two helper methods have names that do not match what they do. PickSaveFileAsync does not pick a save file. It asks the user for a line of text. ReadPairAsync reads nothing. It shows a titled message. These names mislead anyone wiring up callbacks. The methods should be renamed to describe their real behaviour, with no change to how they behave.

PickSaveFileAsync takes an initial text and a title. On mobile it builds a TextBox with a watermark and returns the string the user enters. Callers use it for folder paths, plot-style names and a generic "Path" prompt, so it is really a text prompt. ReadPairAsync takes a title and a message and returns a plain Task. Its own doc comment says there is no result value. It is assigned to several ShowMessageAsync properties on view models and panels. I am renaming these two to PromptForTextAsync and ShowMessageAsync. This is a pure rename, with no wrappers or aliases kept, and I am not restructuring anything.

MainView is a partial class across many files, so every call site has to move too. That includes the PlotStyleManagerViewModel lambda, BrowseFolder and BrowseFolder2 on the nested helper, ForwardMessage and its doc comment, RelayStatusMessage, and the folder-validation messages. BuildQueryAsync is also misnamed, and it becomes SaveCsvOrTextFileAsync in the same pass. No behaviour test is needed; a clean build is the check.